In the general configuration form, pressing one of the door-move buttons (to the exit list, to the entry/exit list, or back out of either) when no row is selected in the source grid pops up an error message instead of quietly doing nothing. A click with no selection should move nothing, leave every list as it was, show no message, and leave the saved door configuration unaffected.

Today btnExitIn_Click, btnEntrExitIn_Click, btnExitOut_Click and btnEntryExitOut_Click only check that their source grid has rows at all, using Rows.Count > 0, and then read SelectedRows[0] inside a try. When the grid has rows but nothing is selected, that indexer throws, the catch shows a message, and the user sees an error for what is really a no-op. The doc comment on btnExitIn_Click even describes this as the intended behaviour. The guard is testing the wrong thing: what the handler needs is a selected row, not just a non-empty grid. I'll change each guard to SelectedRows.Count > 0. That also covers the empty-grid case, since an empty grid has no selection. I'd rather do this than catch and silence the exception, which would also hide real failures. The btnExitIn_Click comment needs to say that nothing is moved.

The test moves door 890 to exit and 891 to entry/exit so that every grid has rows, while 892 stays in entry. It records the row counts, clears all three selections, clicks all four buttons, and asserts that the counts are unchanged. It then saves and checks that InDoorIds, OutDoorIds and InOutDoorIds still hold 892, 890 and 891. Finally it asserts that Ui.Messages is empty, which pins down the missing error.